The survival settlement panel's text and sprite-name formatting is cluttered with explicit object casts on every integer passed to string.Format or joined onto a string. This makes the reward-count lines ("remaining/max") and the round-number sprite lookups hard to read and easy to get wrong when edited. The strengthen-training panels have the same clutter and are being tidied in the same pass. Please remove this noise so the code reads plainly, without changing any displayed text, reward counts, star icon lookups or the round sprites that get loaded.

Today the settlement panel builds several strings with every integer argument explicitly cast to object. This happens when it finds the three star icons by path with string.Format and the loop index. It happens when it writes the world-boss pass reward text as num minus passRewardCountUse over num, and the survival first-reward text as the configured survival_reward_daily_max minus dailyRewardCnt over that max. It happens for the defend join and pass reward texts, and for the "round_" sprite names built from PanelOldSettle.game_round. None of these casts changes what gets printed. They only add visual weight to lines whose arithmetic is the part worth reading.

The cause is a boxing style, not a bug. string.Format already takes object parameters, so an int argument converts implicitly to exactly the same boxed value the cast produced. For the concatenations, "round_" plus an int still goes through string concatenation and yields the same text as "round_" plus a boxed int. Both forms format the integer through its ToString, so culture handling is unchanged. I want to drop the casts and keep everything else identical. That includes the format strings "{0}/{1}", the path template, the empty string passed to ExtendFuncHelper.SetSprite, and the SetNativeSize calls.

The one thing I have to watch is grouping. Where a cast wrapped an expression, such as (num - dailyRewardCnt) or (PanelOldSettle.game_round / 10), I keep the parentheses around the expression. For the string.Format arguments they only group a single argument, so removing them would be harmless, but keeping them keeps the subtraction visibly one value. For the round sprites, division and modulo already bind tighter than +, so "round_" + game_round / 10 would still be correct. Keeping the parentheses means nobody has to recall precedence to confirm that the tens digit and the ones digit are computed before concatenation. An alternative would be switching to interpolated strings, but that is a larger rewrite of every line. It also risks subtle changes to the format templates, so a minimal cast removal is the safer scope.

The edge cases are the ones the existing logic already has. When game_round is below 10 only m_imgRoundNum1 is used and m_imgRoundNum2 is disabled. Otherwise the tens and ones digits go to the two images. The remaining-count texts can only come out differently if the arithmetic changes, and it does not. The world-boss case still shows 1/1 before use and 0/1 after, and a survival max of 5 with 2 used still shows 3/5.

The same cleanup belongs in PanelStrengthenTrain and PanelStrengthenTrainSet, which use the same pattern in their Russian tip and title strings. The trickiest spot there is the mastery-level text. A conditional that picks a colour string is passed to string.Format. It is then concatenated with a conditional that picks either the last row's Level or 0. Without the casts, both branches of each conditional must share a type. The colour branches are both strings. For the level branches, I still need to confirm that Level's type agrees with the literal 0 so the expression compiles and prints the same number.

A test should pin down the exact rendered strings rather than the code shape. Those are the star icon paths for indices 1 to 3, the "remaining/max" texts for survival, world boss and defend, and the sprite names requested for single- and double-digit rounds. For example, a two-digit round should request "round_" plus the tens digit and "round_" plus the ones digit. If these match what the panel produced before, the change is purely cosmetic.